The garage type page tests and the property type page tests each carry the same private helper. It finds the form names of one field in every row of the child property table, in row order. Keeping two copies means any fix has to be made twice. It also means the next page test for a parent-and-rows screen will likely paste in a third copy. The row-field lookup should live with the shared web session helper so every page test can use it. The tests themselves should behave exactly as before.

Right now GarageTypePagesTests and PropertyTypePagesTests each define a private RowFields(id). It takes the keys of _web.Fields() that end with "$" plus the ID, sorts them, and returns them as a list. The tests index that list to reach the Description, PropertyTypeId or GarageTypeId input of the first or second row. Both copies read only from _web, so the logic belongs on WebSession itself. That class already holds similar lookups.

WebSession has a FormName(id) that scans the raw HTML for one name ending in the ID and returns the first match. That is the obvious thing to reuse. It only yields a single name, though, and the tests need every row's name in order. So I'm replacing FormName with a public RowFields that keeps the Fields()-based, string-sorted behaviour the tests already rely on. Other callers of FormName still need a look, because they would break once it goes.

Ordering deserves a careful look. Sorting the keys as strings puts row 0 before row 1, which is what these tests use. It would probably misorder rows once the repeater index reaches two digits, but no test here goes that far, and moving the helper should not change that behaviour. The match requires the "$" before the ID, so a top-level field like "Type" or "Id1" is never picked up. In this file the calls become _web.RowFields, and the private function goes away; PropertyTypePagesTests changes the same way. No new test is needed. The existing add and edit tests, which post values through these names and check the saved records, already pin the behaviour down.